If the promoted-apps list we download is malformed, for example an entry lacks one of the fields we read, the cross-promotion screen can end up half-built. The app count no longer matches the apps actually loaded, and going back Home can break. When offline, the loading screen closes and the callback fires, yet the downloads carry on. A bad list should show no promoted app, an offline device should stop cleanly, and the player should reach the main menu normally either way.

Right now UpdateFinalData clears mFinalAppsData.mAppsList first and then adds one AppInfo per entry, up to miPromotedGameCount. If an entry lacks a field, the GetField(...).str read probably throws partway through. The exception is probably caught by the handler that logs "exception raised while loading text file". By then the list has been emptied and only partly refilled, while miPromotedGameCount still holds the count taken from the JSON. The list and the count now disagree, and later code that indexes by the count, such as SetRandomNumbers and the display, works on entries that do not exist.

I'll build the new entries into a fresh local PromotedApps and assign it to mFinalAppsData only once every entry has parsed. A failure then leaves the previous data untouched. In the catch block I'll reset miPromotedGameCount to mFinalAppsData.mAppsList.Count, so the count always matches what is really held. On a first load that means zero apps and no promotion screen. I prefer this over guarding every field read, because any unexpected shape fails the same way and the list can never be left half-filled.

The download coroutine already stops the loader and fires mCallBack when there is no connection. Its comment admits the download still goes on after that. I'll make it yield break right after the callback. I'll also check that imageLink is non-null before reading its error. A test should point the list URL at a file whose only entry has just a name, go Home twice, and assert the main menu is present and no AppPromotionScreen(Clone) exists.